Each time the start page becomes active again, it re-registers its interaction handlers and re-subscribes to the view model. The earlier registrations are never released. After returning to the page a few times, alerts show up more than once, label updates run repeatedly, and old subscriptions keep the page alive. Handlers and subscriptions set up during activation should be released when the page deactivates, so each activation leaves exactly one live set.

StartPage calls this.WhenActivated with a lambda that ignores its argument and just runs Configure. Configure registers handlers on ViewModel's interactions, including ConnectionErrorInteraction and the one before it, with RegisterHandler, and subscribes an observable that fills the day and badge labels and NumeroChamados. Each of these calls returns an IDisposable, and the return value is dropped. WhenActivated fires on every activation, so the registrations pile up. That explains the duplicate DisplayAlert calls and the repeated label writes. The fix is already offered by ReactiveUI: the block receives a CompositeDisposable that gets disposed on deactivation. I'll keep it in a field, activationDisposables, set at the top of the block, and attach each returned disposable to it with DisposeWith, which means importing System.Reactive.Disposables.

I could instead pass the disposables parameter into Configure. A field keeps Configure's signature unchanged. The cost is that Configure must only ever run from inside the activation block, or the field could be null or stale. The delayed block that starts geolocation and shows the survey alert probably still needs a look to see whether it returns anything that should be disposed too. The comment above WhenActivated also needs rewording. A test should activate, deactivate and reactivate the page, trigger ConnectionErrorInteraction, and check that exactly one alert appears. It should also check that the labels update once per emission.